The arena competition data holds the entry deadline but not when the current round ends, and there is no easy way to tell if entry has closed by the server's clock. The UI needs both to show round timers and to lock entry.

ArenaCompetition already parses "entry_end_unix_time" into EntryRemainingUnixTime. It also keeps RemainingServerUnixTime and RemainingSinceTime, which are probably a server timestamp and the local realtimeSinceStartup when that timestamp arrived. The server info probably also carries "round_end_unix_time", but it is never read, so callers cannot show when the round ends. Any check on whether entry is closed would have to redo the server-clock math at each call site, and could easily be done wrongly against the device clock.

I'll read "round_end_unix_time" into a new RemainingUnixTime property, using the same GetValueOrDefault pattern with a 0L default as the entry time. The entry-closed check becomes a property that projects the server time forward by the elapsed realtimeSinceStartup and compares it with >= against EntryRemainingUnixTime. Because of the >=, the exact deadline counts as closed. One edge case: if "entry_end_unix_time" is missing, EntryRemainingUnixTime stays 0, so entry always reads as closed. That is worth a look. A test should set the server time and since-time on each side of the deadline and check the boundary.